The system device architecture class has many misspelled identifiers. They include a field for compressed saved data with a tripled "p", a private helper whose name reads "Vibility" instead of "Visibility", a static path builder missing the "d" in "Build", and several locals such as "sychronizedState", "addititionalModules…", "chekDoc" and "userLevelPMAtttribute". The names make the code harder to read, to search with grep and to review. Please correct these spellings across the class so the names match what they describe. Behaviour, saved data and any public surface must stay exactly as they are.

The class works correctly today, but its names are full of typos. The private field `zipppedSavedData` holds the compressed XML behind the saved-data property. The getter decompresses it into a new `XmlDocument` when it is non-null, and the setter compresses `value.OuterXml` or stores null. The private method `UpdateVibilityOfFunctions` is called once per sub-device when the topology is created, on switch to connected mode, and on switch to disconnected mode. The static helper `_BuilAddModulePath` joins a config path with "|ADD#" and a module id. Locals such as `sychronizedState`, `addititionalModulesAttribute`, `addititionalModulesInCurrent`/`InNew`, `chekDoc` and `userLevelPMAtttribute` show up in the factory-settings and macro-configuration handling, the additional-module diffing, XML validation for printing, and the user-level wiring.

All of these are plain misspellings. Someone searching for "Visibility" or "BuildAddModulePath" won't find them, and reviewers trip over them. I'll rename each one in place: `zippedSavedData`, `UpdateVisibilityOfFunctions`, `_BuildAddModulePath`, `synchronizedState`, `additionalModules…`, `checkDoc` and `userLevelPMAttribute`. I'm not adding wrappers or keeping the old names as aliases. Every symbol involved is private, private static, or local, so no external caller depends on the old spelling. Aliases would only keep the noise alive.

The main risk is a missed reference. For `_BuilAddModulePath` that means the call in the additional-modules loop plus both calls in the current-vs-new diffing method. For `UpdateVibilityOfFunctions` it means the topology-created loop and the two mode-switch loops. For the zipped field it means the three uses in the property accessors. Because these are compiled identifiers, any leftover use of an old name breaks the build rather than silently misbehaving. I'll also check that no string literal, reflection lookup or serialization attribute refers to these names. As far as I can tell none should, because the field is not a serialized member name in any markup I'm aware of. I still need to confirm that before calling it done.

Some things stay deliberately untouched. These are the string keys passed to the attribute manager ("AdditionalModulesToLoad", the user-level path), the service name "GetFunctionsIdToHideOrShow", and the "|ADD#" separator. These are data contracts rather than identifiers, and renaming them would change behaviour. In the disconnected-mode loop, the existing call to `GetFunctionsIdToHideOrShow` just before the visibility update also stays as it is. So do the comments, apart from where they touch renamed names. The same typo cleanup applies in a sibling file, where a local `tempory` becomes `temporary` in the parameters-manager file loading. That keeps the two files consistent.

The rename also must not change how `_BuildAddModulePath` formats paths. Module paths built during configuration changes have to stay byte-identical, or the `toRemove`/`toAdd` dictionaries would stop matching keys produced elsewhere. Likewise the saved-data property must round-trip through Compress/Decompress exactly as it does now.

There is no new behaviour to test, so the build is the main check. Any existing tests should pass unchanged. If there is coverage to lean on, I'd want one test of the saved-data property round-trip, including the null case. I'd want another of the additional-module diff, covering modules present in current but not new and the reverse. It should confirm the generated "…|ADD#id" keys are unchanged.